The save menu previews show the wrong outfits: each slot seems to display the data of the slot before it, and the last slot's saved outfit never appears. Each preview should show the outfit actually stored in that slot, so players can pick the right save.

The save menu walks its eight slots with 0-based indices. It uses `i` and `j` both for `SaveMenu[j]` and `SlotData[j]` and as the argument to `System_GameData.This().System_Data_Load`. The game-data side probably numbers slots from 1. `System_ObjectData_Delete` documents a 1-based slot number and matches `slotNum == i + 1`, and the slot flags are stored under `"SlotData_" + (i + 1)`. So passing `j` loads an off-by-one slot: index 0 asks for a slot that likely doesn't exist, and the eighth slot is never read. I'll confirm how `System_Data_Load` keys its data before relying on this.

I would rather fix the callers than make `System_Data_Load` 0-based, because the 1-based convention looks shared with delete and probably with save. So I pass `j + 1` (and `i + 1` in the initial loop) at all three call sites. The array lookups into `SaveMenu` and `SlotData` stay 0-based.

A test should save distinct outfits in the first and last slots, open the menu, and check that each preview matches its own slot.